In the gaze-driven browser cell, looking anywhere outside the cell still scrolls the page, because the gaze point is never compared with the cell's own bounds. A glance at another part of the screen makes the page scroll. Gaze outside the cell should cause no panning at all.

Right now the pan routine reads the point from GazeTracker.GetGazePointCorrected() and goes straight to computing panX and panY from where the point sits inside _area. The middle 35% to 65% of each axis is a dead zone, and each further 5% of the cell size adds one step. The comment even says the point is not checked against the cell bounds. So a point above the cell gives a large negative pos.Y - _area.Y and turns into a big upward pan, even though the user is looking somewhere else.

The simplest fix is an early return right after reading the point, when it falls outside _area.X to _area.X + _area.W or outside _area.Y to _area.Y + _area.H. Points exactly on an edge still count as inside. Clamping the point to the cell would also work, but it would still pan at full speed from the edge, which is the behaviour I want to get rid of. I'll also update the comment. A test should check that a point just outside each edge gives no pan, and that a point on the edge still does.